The school's break times are out of reach for the rest of the game. Nothing can tell whether recess or lunch falls at a given hour, either school-wide or for one year level. Teachers and students need this to follow the class schedule, since breaks can move.

This file is the central list of typed queries: GET_VICE_PRINCIPAL_COUNT, IS_MASS_FIRING_ENABLED, GET_CURRENT_SELECTED_DEPARTMENT and the rest. Nothing in it yet says whether an hour is a break. The schedule work now has teachers and students taking on their timetables when SCHEDULE_ENTRIES_UPDATED fires. Breaks can move, and they may differ by year level, so consumers need a way to ask about them rather than hardcoding hours. I'll declare four queries. Two take a plain hour: Query<int, bool> for recess and for lunch. Two take a year level and an hour together. Query has a single parameter, so I'm using a small readonly struct, YearLevelAndHour, which lives elsewhere in the same namespace, instead of encoding both numbers into one int.

This file only declares the queries. Whatever owns the schedule still has to register providers that answer them, and that needs checking, because executing an unanswered query would probably fail or give a default. A test should build a schedule, move a break, and assert that both the school-wide and the per-year-level answers follow it.